The state dump's "background" field prints the camera's raw background colour as a full colour value. That value is noisy and fragile for anyone reading or comparing the output. It only needs to say whether the background is dark or light, so the printout should show just that.

Right now the summary line after the grid dump prints the name of the first live HEX clone. It then appends Camera.main.backgroundColor formatted as a colour value. What people actually care about is the theme, dark or light, not the exact RGBA numbers. Printing the raw colour ties the output to precise float formatting and to the exact shade, which probably shifts whenever the palette is tweaked. That makes the output harder to read and to compare.

I'll collapse it to a single label based on the red channel: below 0.5f is "dark", otherwise "light". Computing luminance across all channels would be more general. For what is probably a greyscale background, though, red alone separates the two themes, and I keep it simple. A red value of exactly 0.5 counts as light. Anything that parses the old colour text, such as expected-output fixtures, probably needs updating. A test should assert that a dark background yields "background dark" and a light one yields "background light".